The intro script uses a field named `stuff` to hold the colour it reads back from `rendColor` while fading the corridor objects. That name hides its purpose and makes the fade logic hard to follow. Give it a name that says what it holds, with no change in behaviour.

In the fade loop, `stuff` takes `rendColor[listAccess]` for each corridor object. Its x, y and z are then reused with `alphBlend` to build the material colour, and `listAccess` advances. The field holds nothing more than the current object's stored colour, so `storedColor` is the honest name. I keep it as a `Vector4` field and don't turn it into a local inside the loop. That would be tidier, but a rename is the smallest change that can't alter behaviour, and I'd first have to check that nothing else reads the field between frames.

The same cleanup covers other vague names: `x` in the enemy script becomes `sightRadius`, and `val`/`val2` in the menu become `menuTextAlpha`/`titleAlpha`. There is no new logic to test. What must stay fixed is that each corridor object still gets its own RGB back with the current `alphBlend`, with `listAccess` reset after each pass. A compile check should be enough to catch any use I miss.